In the admin "add type" page class, the block of protected control field declarations is wrapped in a region labelled "插入的代码" ("inserted code"). The label adds nothing, and it folds the fields out of sight in the editor. The declarations should sit in the class body as plain fields, so the class reads consistently.

In admin_Type_add, the protected fields run from Form1 and TABLE1 down to HyperLink2 and HyperLink1. They are fenced by a #region named "插入的代码" and its #endregion. Regions are editor-only markers, so the compiled class is the same with or without them. Their only effect is that the fields collapse out of view in the IDE. The label also says nothing about what the fields are. The public members that follow, TypeAdd (an instance of WebClassOne.AboutType) and AddResult, are already outside any region, so the class currently mixes the two styles.

I will delete just the #region and #endregion lines and leave every declaration, modifier and type untouched. That keeps the change purely cosmetic. I could rename the region instead, but that would keep the folding, which is what I want to get rid of. Other pages probably carry the same marker and are being cleaned up alongside this one. There is no behaviour to pin down with a test. A clean build is the check, since the fields still have to bind to the page's controls.